A WavePlayer's peak level meter bitmaps should exist only while an audio file is open. Before any Open and after Close, GetPeakLevelMeterBitmap should return null. While a file is open, it should return a bitmap for a valid channel and null for an index past the channels. Code that draws the meters depends on this to know whether it has anything to draw.

The change in this file is a new test against WavePlayer: PeakMeterBitmapsExistOnlyWhileAFileIsOpen. It pins down the lifetime of the meter bitmaps. A fresh WavePlayer(0) returns null for index 0. After Open(wav), index 1 gives a bitmap and index 2 gives null. After Close, index 0 is null again. The bitmaps are probably built per channel when a file opens and should be dropped when it closes. Whether the player does this today, and what fix it needs, still needs a look in the player code, which I would do before relying on the test.

The test's meter assertions all come from a single per-channel lookup with no file open, with a file open, and after close. Index 2 being null assumes the test wav has two channels. I should check how that file is made. If it is mono, or has more than two channels, the asserts have to change. The same pass touches the bitmap jobs, Form1 and the EDL reader, and those have their own tests.